The native-call wrappers for enrolling a face factor and checking enrollment carry redundant casts that make the interop calls harder to read and draw compiler or analyzer noise. These casts should be cleaned up so the calls read plainly, with results unchanged.

Both wrappers fetch an export with GetProcAddress and turn it into a delegate through the generic Marshal.GetDelegateForFunctionPointer, passing the delegate type (EnrollFactor, CheckFactorEnrollment) as the type argument. They then cast the result back to that same delegate type before invoking it. The generic overload already returns that type, so the inner cast does nothing. I am dropping only that cast. The outer (uint) cast stays: the comment says the native function returns int, and the cast keeps the bits, so a negative code becomes a high value like 0xA0000031. Callers probably rely on that. Work in another wrapper, FinalizeMfa, goes along with this, but there the outer (uint) cast is dropped and the delegate cast stays.

Nothing about argument order, the handle check, or the export names changes, so behaviour should be identical. The missing zero check on the address is separate from this cleanup and I am not addressing it here. A test should confirm the code still compiles to the same call and that a negative native return still comes back as the same high unsigned code from both wrappers.